The test harness has no way to give a test user a set of bookmarks before the program starts. That blocks tests of the bookmark menu: folders, links, separators, site icons, and opening links in a browser. Tests need to seed a user's bookmarks through the stub server's own upload calls, so the data reaches the program exactly as real data would. The login helper also returns too early, before the program has finished reacting to the dialog closing, and the harness's root lookup should not depend on the app domain's base directory.

At present `fn_root` starts its walk from `AppDomain.CurrentDomain.BaseDirectory` and climbs until it finds a "stubs" directory. The test runner may set that base directory somewhere other than where the test assembly lives, so I will start from the directory of `typeof(app).Assembly.Location` instead. The walk up to "stubs" stays the same.

For seeding I want a method on `app` that takes a user number, a password and rows in the form "index|pointer|folder|text|link|browser". It drives the same endpoints the program uses to upload. First it calls deltempwbm.php with par4=1 to clear the temp area. Then it calls oprtempwbm.php once per row with par5=I: text, link and browser are escaped into par6–par8, and index, pointer and folder go into par9–par11. Last, oprwbm.php with par4=1 commits the rows as version 1. The link's slashes have to be written as "  47" before escaping, because the server probably stores them that way. Rows with an empty link, such as folders, still need to pass through cleanly. That works because the split keeps empty fields.

The login helper currently waits only for the settings dialog to close and for `_activeuser` to be set. The code that called the dialog keeps running after that, so tests can race it. A fresh control.dat keeps the bar TopMost, and the caller sets TopMost back once it carries on, so I will also wait on `m.TopMost`. The new bar tests should pin down the menu order, the site icons and the cached icon file that survives a restart, and what happens when a link is opened.